The turkey broiler split-gender activity still checks production state against `ProductionState.Active`. Other activities and the overview menus now test against the renamed states (`Occupied` for a house in production). Split genders should follow the same state naming so it keeps allowing splits only on occupied houses.

The split-gender activity checks production state in two places. The first is when it prepares a new split for a location, using the production data at the current UTC tick. The second is when it handles saved data at the activity tick. Both compare `prodData.State` against `ProductionState.Active` and return `InvalidProductionStateError` otherwise. The state enum is being reworked: the moves activity and the broiler and duck overview controllers now use `Occupied` where they used `Active`, and `Empty` where they used `Archived`. So this file must use `Occupied` to stay consistent. It will probably not compile if `Active` no longer exists.

The meaning I want to keep is that a split needs an occupied house, so I swap each inequality check to `Occupied` and leave the error path as it is. I don't think `Empty` or any other state fits here. A test should pin down two things. An occupied location gets through both checks. An empty location gets the invalid-state error at the current tick and at a historical activity tick.